The dialogs in UIElements, such as the Configure5Dialogs settings form, the about box, the "latest version" confirmation and the feedback form, build their controls in InitializeComponent using a compact style. Members are not qualified with `this.` and event handlers are attached by bare method group. This is not the conventional form the Windows Forms designer expects and writes. We want every InitializeComponent in the project written in that conventional form, so the forms fit designer tooling and follow one style. Runtime appearance and behaviour must not change.

Right now InitializeComponent in Configure5Dialogs creates groupBoxLogging, labelLogLevel, comboBoxLogLevel, buttonViewLog, buttonOK and buttonCancel. It sets their names, texts from GlobalTexts, locations, sizes and tab indices, and nests the next three controls inside the group box. It wires three Click handlers with method-group syntax, such as `buttonOK.Click += buttonOK_Click`. It then sets the form's own properties (Name, Text, ClientSize, FormBorderStyle, AcceptButton, CancelButton and so on) without any qualifier. All of this compiles and runs correctly. It is simply not the shape the Windows Forms designer's serializer writes, which qualifies every member with `this.` and builds each delegate explicitly with `new System.EventHandler(...)`. Code in that other shape probably loads or round-trips badly in the designer, and it reads differently from any designer-generated form elsewhere.

My plan is purely a restyling. Every field access and every form property in InitializeComponent gets a `this.` prefix. Each event subscription becomes `this.buttonX.Click += new System.EventHandler(this.buttonX_Click)`. The suspend and resume calls become `this.groupBoxLogging.SuspendLayout()`, `this.SuspendLayout()` and so on. I keep the order of statements exactly as it is. Creation, then per-control setup, then the Controls.Add calls, then layout resumption: that order affects z-order and layout, and I do not want any visual change coming from this work. Type names such as Point, Size, ComboBoxStyle and FormBorderStyle stay unqualified. The designer would normally write full namespaces there, but the existing using directives already cover them, so qualifying them adds noise without helping.

The other option the code itself suggests is to leave the compact style alone and accept that these forms differ from designer output. That leaves each dialog inconsistent with the others, and it leaves any tooling that parses InitializeComponent to cope with the non-standard shape. Switching to the conventional form costs nothing at runtime and removes that problem. It also needs to be applied across all the dialogs together. The feedback form, ConfirmLatestVersion and AboutBox get the same treatment, and I still need to check the remaining forms in UIElements so none is left in the old style.

I see no semantic risk. InitializeComponent has no parameters or locals that could shadow a field or property, so `Name` and `this.Name` resolve to the same member, and the same holds for the AboutBox font line that reads `this.Font.FontFamily`. The explicit `new System.EventHandler(...)` requires the same handler signature that the method-group conversion already required. That means buttonViewLog_Click, buttonOK_Click and buttonCancel_Click must already have the (object, EventArgs) shape, and nothing new is demanded of them. The handlers are still attached exactly once each.

Beyond the form files, nothing else should need to change. No public surface, field declaration or handler body moves. If there is a style analyzer or editorconfig rule that flags redundant `this.` qualification, it may complain. In that case I would probably suppress it for InitializeComponent rather than reverse the change.

A test should pin down that behaviour is identical. Constructing Configure5Dialogs should give a form with three top-level controls: the group box plus the two buttons. The group box should hold the label, the combo box with the items "Low", "Medium" and "High", and the View Log button. AcceptButton should be buttonOK and CancelButton should be buttonCancel, and the tab indices should be 0 to 3 as before. Clicking each button should still invoke its handler. Opening each form in the designer is a worthwhile manual check.